Callers that can only reach the library through COM have no 3DES encrypt/decrypt entry point. They need a COM-visible `Cls3DES.TripleDESCode` class with `EncryptString` and `DecryptString` that behaves exactly like the existing Wellenor routines. That includes returning an empty string when the wrong key is used, so both kinds of caller get the same results.

The COM class is a thin wrapper. `EncryptString` and `DecryptString` each build a Wellenor and return its `Encrypt` or `Decrypt` result unchanged. I pass the result straight through rather than writing a separate TripleDES implementation. That way the output stays byte-compatible with Wellenor, and the wrong-key result stays identical, with no second code path to drift. The tests in `SecurityTests` should pin down exactly that equivalence.

I add the wrapper to the round-trip theory data next to the Wellenor entry, using the same "key". Round-tripping `Text` through a fresh `TripleDESCode` for each call then proves the wrapper keeps no state it relies on. In `WrongKeyOrShortKeyGivesTheErrorReturn`, I take a ciphertext made by Wellenor with "key" and decrypt it through the wrapper with "other". The test expects "", which is Wellenor's own error return, so it checks that a wrong key gives the same result through the wrapper as through Wellenor. The COM attributes and `i3DES` interface still need a look to make sure the method names match what COM clients expect.